When the config file has no [Alert2Creators] Service entry, the lookup for the Alert2Creators service name returns nothing instead of a sensible name. Installations without that setting should fall back to the default service name "Alert2Creators". The service control window test should cover that case.

GetAlert2CreatorsService reads Config.Instance.Ini["Alert2Creators"]["Service"].AsString and returns it as is. If the section or key is missing, AsString is probably null, so the service control window gets no name to look up. The production fix is a null-coalescing fallback to "Alert2Creators". That keeps the existing lookup path, and an explicit setting still wins. Checking for null at each caller would scatter the default across the code.

The test WindowShowsTheServiceAbsentAndClosesWhenNoneIsInstalled currently writes the Service key itself, so it never exercises the default. I'll give it an empty config instead. The window should still show the service as absent and then close and dispose. After Close, I'll add GC.Collect and GC.WaitForPendingFinalizers so finalizers from the disposed window and any ServiceController it created run inside this test and don't leak into the next one. That needs `using System`.